When tips are set to apply before tax, the "Total to pay" figure shown for families and groups is still computed with the tip on the full, tax-included bill. It no longer matches what the parties' shares add up to. The displayed total should always equal the sum that is actually split.

Right now mTotalToPay is set near the top of the family results method as billAmount times one plus the tip rate. The comment says this is deliberate and ignores the afterTax setting. Further down, the per-family shares come from totalToPay, which GetTotalToPay computes from the bill, the pre-tax bill, the tip rate, afterTax and the tax rate. With tips after tax the two probably agree, which is how the mismatch went unnoticed. With tips before tax, TotalToPay overstates what people pay: for a 112 bill at 12% tax and 15% tips it should be 127, not 128.8.

I could reproduce GetTotalToPay's branching at the top of the method. It is simpler to drop the early assignment and set mTotalToPay from the same totalToPay the shares use, so one figure feeds both. The group results method has the same early assignment and needs the same fix. Tests should check that TotalToPay is 127 with tips before tax for both families and groups, and that the shares add up to it. They should also check that the after-tax case stays at 128.8.